The web service proxy under WebServiceClient.InsightWSProxy keeps the subscriber list for each asynchronous "Completed" event in a private field with a meaningless short name such as bl, bm or bn. When you read or debug the event accessors or the completion callbacks, you cannot tell which field goes with which operation without tracing each one by hand. Rename these backing fields so that every name says which event's handlers it stores. Behaviour must stay exactly the same: subscribe, unsubscribe and raise the events as before, and keep the public event names and signatures unchanged.

Right now each event, for example JWSS_GetScopesForSearchAppCompleted, JWSS_GetSearchServiceApplicationNamesCompleted and JWSS_GetScopesXMLFromServerCompleted, has explicit add and remove accessors. They store the result of System.Delegate.Combine or System.Delegate.Remove back into a private delegate field (bl, bm and bn in this file). The matching On…OperationCompleted callbacks check that field for null and then invoke it. The code works. The problem is only that the names say nothing, so mismatches between an event and its field are easy to miss and hard to review.

I'm keeping the explicit accessors and only renaming the fields. I'll use the event name plus "Handlers", e.g. JWSS_GetScopesForSearchAppCompletedHandlers. I could switch to field-like events and drop the accessors entirely. That would change the proxy's shape more than needed, though, and the callbacks would need checking too. A plain rename keeps the Combine/Remove pattern and the existing comments exactly as they are. The comments still apply: Combine returns a new delegate that must be stored back, Remove yields null after the last handler goes, and the completion methods depend on that null check. The "Handlers" suffix means the field name never matches the event name, so there's no ambiguity between them inside the class.

This is a cross-file rename, since the proxy class is spread over several partial files. The field declarations (s, t, u … ak and so on) live in one file. The accessors and the completion callbacks, such as the ones that test bb, bc, bd and be, live in others. Every reference to each old name has to move together, or the build breaks. I need to get each pairing right: bl belongs to GetScopesForSearchApp, bm to GetSearchServiceApplicationNames, and bn to GetScopesXMLFromServer. The same care applies to the other files. The compiler catches a missed rename but not a swap between two fields of compatible type. Here every field has its own distinct delegate type, though, so a swap where a field is assigned or invoked would fail to compile. A swap inside a Combine or Remove argument, or in a null check, would still compile.

Tests should pin down that behaviour is unchanged. A handler added to an event gets called once when the matching completion callback fires. Removing it again leaves no subscriber, so the callback skips quietly. Removing a handler that was never added leaves the list as it was. Two handlers on one event are both called. Raising one operation's completion must not fire another operation's handlers, which guards against a crossed mapping.